Turning acoustic echo cancellation or noise suppression on or off in settings has no effect on the live microphone stream. Only the mic, video and screen-sharing preferences are applied while a call is running. Both audio-processing settings should take effect immediately, the same way the mic toggle does.

Separately, closing the screenshare menu can throw when the fullscreen tile no longer exists. When that happens the menu is never closed. Closing the menu should always succeed, whether or not that tile is present.

During setup this class subscribes to `PrefChanged` on `_prefs.MicEnabled`, `VideoEnabled` and `ScreenSharingEnabled`, and it unsubscribes from the same three in its teardown block. `AcousticEchoCancellationEnabled` and `NoiseSuppressionEnabled` are never listened to, so changing either one does nothing to the running stream. I'll add a subscription for each next to the existing three, pointing at `ToggleAcousticEchoCancellation` and `ToggleNoiseSuppression` handlers, and add the matching unsubscriptions in the same teardown block so the handlers can't fire after disposal. I still need to confirm both handlers exist in this class with a bool signature that matches `PrefChanged`. They should also cope with being called when no audio stream is active, because a user can flip these settings before joining a room.

In the method that closes the screenshare menu, `fsdt.DisableFullScreen()` is called without any check. Focus has already been released and the two menu events unhooked at that point, but `_screenshareMenu.Close()` comes after the call. If `fsdt` is missing, the exception skips the close and the menu stays open. I'll guard the call with `if (fsdt)` instead of `?.`. `fsdt` is probably a Unity object, and the implicit bool also treats a destroyed object as absent, which `?.` would not.

While I'm in the file, I'll drop the `Tangle.App.Session` using and the `LocFlags` alias. They look unused here and are probably left over, and the build will tell me if I'm wrong.

Tests should cover four things. Changing either audio-processing preference should reach the corresponding handler. After disposal, changing them should no longer reach it. Closing the screenshare menu should not throw when `fsdt` is null or destroyed. In that case the menu should still close and input focus should still be released.